When track maintenance runs with the CheckFileExists action, it reports audio files that are missing, but it does nothing with the files that are still there. Their checksums stay empty or out of date, so later integrity comparisons have nothing to compare against. A file-existence pass already touches every file, so it should also record each present file's content checksum in the track record. Missing files must still be flagged as before. There should also be a test covering a mixed run of existence, duration and waveform maintenance on real imported tracks.

The maintenance routine for a single audio item checks ActionsToDo flag by flag. For CheckFileExists it currently only notices a file that is absent and logs "Audiobestand niet gevonden." with the file name. When the file is present, that flag leaves the item untouched. The checksum field is therefore only filled by whatever other path sets it, if any. I want the existence check to store the MD5 of every file it finds. The existing _callAsyncGetMD5 helper already returns a checksum through an out parameter and a success bool, so I reuse it instead of hashing inline.

I put the new block right before the doCheck section. It runs only when the CheckFileExists bit is set, File.Exists on AudioItemBE.GetFullAudioFile(pAi) is true, and the MD5 call succeeds. That handles the edge cases: a missing file gets no checksum and keeps its old value, and a hashing failure leaves the stored value alone rather than blanking it. I could hang this off the existing missing-file branch as an else, but a separate guarded block is easier to read and doesn't change how missing files are reported. The assignment happens on pAi, so saving it probably relies on the caller persisting the entity afterwards, the same as it does for duration. I still need to confirm that.

The test imports two generated one-second mp3s, sets every duration to 5, and deletes one file. It then runs maintenance with CheckFileExists, CheckDuration and RebuildWaveData and reads the log path from the output. It checks that b.mp3 is reported missing and a.mp3 is not. For the present track it checks that the stored checksum equals a lowercase hex MD5 of the file. It also checks that the duration was corrected to between 950 and 1050 and that the peak file exists. The hex format I compare against assumes _callAsyncGetMD5 returns lowercase hex without dashes, which I should verify.